The grid helpers that open a table editor with its grid shown as on Windows, enter rows the way the grid hands them to its BindingSource, and type over a cell can only be used by the table-editor tests. The next tests to write cover the "Utility" menu's user administration editor, which has the same kind of grid. They need these same helpers. Copying them into a second test class would leave two versions to keep in step. The helpers should be available to every CRM test class, and the existing table tests should keep passing unchanged in behaviour.

Right now TabelleTest privately holds three helpers. Editor opens a form through Apri. It then undoes what Mono's 6.8 grid does when Load's Fill turns an empty list into a full one: it cancels the stray AddNew row and rebinds the grid. Scrivi unbinds the grid, adds each row through AddNew, sets the values in name/value pairs, calls EndEdit, rebinds, and moves to the last row. Cambia sets CurrentCell, begins an edit, writes into EditingControl and ends the edit. None of this is specific to table editors. It relies only on a control named "grd" bound to a BindingSource, plus Apri and Ctl, which already live in the base class CrmTest.

I'm moving all three into CrmTest as protected members, with Editor keeping its generic Form-and-New constraint. I'm not making a separate helper module because they need Apri and Ctl from the base class anyway. While moving Scrivi I'm renaming it Aggiungi, which describes better what it does: it appends rows, it doesn't type into existing ones. TabelleTest drops its copies, and its one call site switches to Aggiungi. Editor, Cambia and Elenco are called there by the same names, so those calls stay as they are. Passing an empty row still adds a blank row through AddNew and EndEdit, which is what the "blank row left where the cursor stands" case relies on.

The new UtentiTest for the amministratore form is the first other user of these helpers. Its test should pin down the following: users added through Aggiungi are saved, including the administrator flag; a password changed with Cambia on the "UTPASSWORD" column persists; and a row removed from the BindingSource is deleted. The TabelleTest cases should behave exactly as before.